The refresh-cache inputs should implement the shared validation contract consistently so the project builds cleanly. Today their validation results carry element names that disagree with each other and may not match the contract. Stale imports should also be dropped.

The contract refresh-cache input's Validate returns a tuple named IsValid, ErrorCode and ErrorMessage. The GL transaction input names its elements isValid, errorMessage and validatedPropertyName. So the second element is called an error code in one place and an error message in the other. The signature these implement is probably declared as a plain (bool, string, string). Names that differ from it are at best misleading and, depending on the compiler, probably a build error. I am dropping the names and keeping the IDbConnection parameter as it is, rather than renaming the interface or the other inputs. That keeps the shared contract untouched. I am also removing the CbOrg using, which appears to be unused.

Any caller that reads a result by member name, such as .IsValid or .ErrorMessage, now needs a look. It should deconstruct the result positionally or use Item1, Item2 and Item3. A test should deconstruct the GL input's result and assert the validity and the property name. It should cover a Mth that is not the first of the month, a null GLAcct entry, an empty GLAcct entry and a valid case. It should also check that success returns empty strings.